The tab control code keeps a page's integer order value from its Tag in a local called `foo`. Elsewhere in the controller, locals have similarly unclear names. The meaning is hard to read at a glance. Descriptive names are wanted so maintainers can follow the ordering logic, with no change in behaviour.

When a page is re-added to the tab control, the code reads its Tag and, if the Tag is an int, stores it in a local named `foo`. That value is compared against each existing page's Tag-derived `itemid` to find the insertion index. A second method also walks TabPages, puts each Tag in `foo`, and joins the values with commas. The name `foo` hides that this is the page's ordering key. I'll call it `pageIndex` in both places. It is the same concept in each, so using one name keeps them visibly parallel.

This is a pure local rename. The type check on Tag, the default of 0, the strict greater-than comparison, and the comma-joined output all stay the same. The other form files get the same treatment: `cart`, `chn`, `fnd`, `oc` and `captionHeader` get names that match what they hold. None of these are public members, so callers shouldn't be affected, though the `DeviceType` setter's backing field is worth a quick check. Existing behaviour tests, if any, should pass unchanged.